The DoctorShare2 report opens in the wrong language, and it does not filter by user or date range. Its labels follow the old program-language setting rather than the language the user has currently chosen. The report parameters UserID, Fdate and Edate never reach either data source's query, so the selected user and dates have no effect on the rows returned. The report should show its UI text in the active language and pass the user's chosen UserID and date range to both data sources.

The constructor picks the report's UI culture by indexing StartupLanguage with CInt(ProgramLanguage). Only CurrentUICulture moves to that culture, and CurrentCulture is put back to StartupCulture. PxPayements, MedicalReport and Expenses are being moved to read CurrentLang in the same spot, so this report should match and follow the language the user has active now. The indexing rules stay the same. Index 0 keeps the startup culture and 1 to 3 take names from resources. Any other value still throws IndexOutOfRangeException, and a resource string that is not a valid culture name still throws CultureNotFoundException.

The parameter problem is in the third argument to Parameters.Add. Both SqlDataSource1 and SqlDataSource2 get plain strings such as "@UserID" and "@Fdate". Those are probably bound as literal text rather than evaluated. I will change them to expressions that read the report parameters: "=Parameters.UserID.Value", "=Parameters.Fdate.Value" and "=Parameters.Edate.Value". PxPayements gets the same form for ID, FromDate and ToDate.

I will leave the first argument of each call as it is: "@UserID", "Fdate" and "Edate". Those names still have to match what each source's SQL declares. The expressions also assume the report itself defines parameters named UserID, Fdate and Edate, and that still needs a look in the designer part.

A test should render the report with CurrentLang set to each of 0 to 3 and check the UI culture. It should also supply a UserID and a date range, then confirm that both data sources return only matching rows.